The view models reach their own services and state through a `_this` alias (for example `_this._csClassesCreater`, `_this._navigationService`, `_this.IsConverting`) instead of using the instance directly. This makes the command lambdas noisy and harder to follow. They should read as plain member access with identical behaviour.

In this view model, each clipboard command calls `_this._csClassesCreater.CreateBlocksClasses()`, `CreatePropertiesClasses()` or `CreateConnectionsClasses()` inside a try block. It then copies the text with `Clipboard.SetDataObject` and calls `finishMessage()`. The related view models route `_navigationService`, `_cancellation`, `OnPropertyChanged` and the stage and `IsConverting` setters through the same `_this`. The lambdas already run inside instance members, so they can capture `this` implicitly. The alias adds nothing except indirection, so I'll drop the `_this.` prefix and refer to members directly. I'm not rewriting the lambdas themselves or the threading around them.

Where `_this` is declared and assigned probably needs a look. If nothing else uses it after this cleanup, that declaration can go too. Behaviour must stay identical. A test should check that each command still puts the generated text on the clipboard and that its existing catch still reports failures.